The test helpers carry opaque numbered names: P9Net for the client–server link, P8Growth for the role fixture, P11Scene for the mini-game scene helper. Anyone reading a test has to know what each number stands for. The helpers should be renamed to say what they do, with every test that uses them updated and behaviour left exactly as it is.

Right now this soul-equip test opens its session with P8Growth.Start(), which hands back a P9Net. It loads Soul.txt through P8Growth.Data and game config through Tests.Activities.P11Scene.GameConfig. It waits on server replies with P9Net.Pump. The numbers in these names carry no meaning. I'm renaming the types to ServerLink, GrowthRole and MiniGameScene, because that is what each one is. The type declarations change in their own files, and every caller has to move with them in the same step, or the test project won't compile. The growth tests use the same helpers and need the same edits, including ServerLink.Toast() and the field initializer in SoulEquipStarTests.

This is only a rename. I won't add aliases or keep the old names as wrappers, since wrappers would let the cryptic names live on. Arguments, predicates and timeouts stay the same: the Pump(() => false, 100) call keeps its 100. The test for this check also keeps its assertions, including the check that CanSoulLevelUp is false. No new test is needed. The proof is that the whole suite still builds and passes unchanged. Afterwards I'll search for any leftover P9Net, P8Growth or P11Scene references, probably some in files I haven't edited yet.